The buying tests miss three things users rely on. Typing more than the allowed stock into a cart quantity field should show "Maksimal kuantitas <product> adalah <max>" and put the field back to the maximum. A KleoCoin purchase made right after a bank-transfer order must show its own order number, method and total on the confirmation screen, and take the money from the balance. Once an admin marks a line as shipped with a receipt number, the order status screen should show that line and its resi. Each of these needs a test that fails if it breaks.

Today the cart test sets the province, region and courier and then types a quantity of 3. It never types a quantity above the stock. The KleoCoin test starts the app, reads the buyer's balance and runs the shared `Order` helper with the KleoCoin button. It checks that the transaction is paid, that the balance dropped by the total, and that `metodePembayaranText` says "KleoCoin". The status test stops at a verified payment and then tries an unknown order id. It never looks at a shipped line.

For the quantity limit, I read `Max_Quantity_Text` for the first product before changing anything. Then I type 99 into `Jumlah_Input_Field` and fire `OnEndEditJumlahInputField`. The test expects the toast "Maksimal kuantitas Kemeja Batik Pria adalah " followed by that max, and expects the field to read the max afterwards. I use the value the screen shows rather than a hard-coded number, so the test does not depend on seeded stock. I assume 99 is above any seeded stock; I should check that against the seed data. I put the step before the courier pick and the normal quantity of 3, so the rest of the test still runs on a valid cart.

The KleoCoin case is the important one. A confirmation screen that only checks the payment method would still pass if it showed the order number or total of an earlier order. So the test first places a bank-transfer order through `Order`. It then leaves with escape and loads Product Detail for `Kemeja` again. It taps Beli, Pilih and Checkout there, goes to the cart's checkout and escapes back. At that point I assert that the cart holds "Kemeja Batik Pria", so I know the second purchase starts from a real cart line.

I drive the second payment by hand rather than calling `Order` again. `Order` probably loads the product page and builds the cart itself, and that would hide the state I want to test: a cart reached right after another order. I pick KleoCoin under `Cara_Pembayaran` and tap `OnBeliBayarClicked`. I take the id from the "Transaction ID" player pref. It is read after payment, so it belongs to the new transaction and not the transfer one.

Under the store lock, the test checks that the transaction's state is paid and that the balance dropped by its total. It also checks that `nomorOrderText`, `metodePembayaranText` and `totalPembayaranText` show that id, "KleoCoin" and `Rp` of the total. If the confirmation still shows the transfer order's number or amount, the test fails.

For shipping, after the verified check I call the server's admin line endpoint with progress 1, resi JNE123 and the line id. Then I tap `OnCekStatusClicked` again and expect the `dikirimDikirim` clone to show the line under Transaksi and JNE123 under Resi_Pengiriman. The unknown-id check stays last, so it still runs against a screen that was already filled in. If any of these assertions fail, the app code behind them probably needs fixing as well. That includes the clamp and toast, the confirmation controller's source for its texts, and the shipped-status rendering.